The getter methods in this resource utility class each throw an exception when a required setting is missing or invalid. That covers server host and port, language, the trt server host and port, folder, supervisor version, solution, and the workflow 'fonction', 'retour' and 'operation' parameters. Every one of them first copies the message into a throwaway local variable named str and only then builds the exception. This noise makes the guard clauses harder to read. I want them tidied so that each one reads as a single clear statement. The exception type, the message text and when each one is thrown must not change.

Each getter follows the same pattern. It checks a field and returns it if it is set: non-null for server, lang, trtSrvHost, folder, supVers, solution and fonction, and non-zero for port and trtSrvPort. Otherwise it declares string str with a literal, constructs new Exception(str) into ex, and throws ex. The retour and operation paths do the same inside their validation branches. retour is rejected unless it is 1 or 2, and operation is rejected unless it is "A" or "M". The str local is used exactly once and adds nothing, which is the whole problem. This is a readability cleanup and fixes no behaviour.

I plan to pass each literal straight to the Exception constructor and keep the ex local and the separate throw ex. I could collapse each case further to throw new Exception("..."), or pull the guards into a shared helper. Either would be a larger restyling, though, and a helper would shift where the exception is created. The sibling changes in the serialiser and the file-comparison code take the same narrow approach and inline single-use locals into their one consumer, so staying consistent with that is sensible. The retour and operation cases sit inside braces. Inlining the literal there leaves the enclosing if blocks and their conditions exactly as they are.

The message texts must come across character for character, including the odd ones. The lang getter's message says "lang can not be 0 !" even though the check is for null, and an existing comment notes this mismatch. trtSrvHost has the same wording issue. Correcting these texts is a separate decision. Anything that matches on the message strings would notice a change, so I keep them verbatim. The comment above the operation check about non-interned strings also stays untouched. This change does not alter the != comparison it describes.

Nothing else should need to change. The exception type is still the plain Exception, and the throw sites and conditions are the same. Callers catching these exceptions therefore see identical behaviour. A quick search for any other use of a local named str in these methods is worth doing, in case one was read later. Since every str was declared right before its single use, I expect none.

Existing tests, if any cover these getters, should pass unchanged. To pin the behaviour down, I'd want a test per getter that leaves the field null or 0 and asserts an Exception is thrown with the exact message. Further tests would set retour to a value other than 1 or 2 and operation to something other than "A" or "M", and confirm their messages. Positive cases would confirm a set value is simply returned.